The key for cached Spine skeleton data is written out by hand in several places. LoadAnimation builds it three times, and the code that preloads skeletons for skins builds it again separately. Every copy joins the animation name, atlas name and scale text with "|". If one copy drifts, lookups quietly miss the preloaded entries, or an Add hits a duplicate key. The key should be defined in one place that every caller shares, so that preloaded data and runtime lookups always agree.

LoadAnimation currently builds the string animate_name + "|" + atlasname + "|" + animate_scale.ToString() inline three times: once for ContainsKey, once for the indexer and once for Add. This only happens for non-player entities, since isplayer skips the cache entirely. Elsewhere a preload loop adds S + "|" + S + "|" + scale.ToString() with scale 1.0, and its comment spells the key out as "bee|bee|1". Nothing ties these copies together except that comment. A change to the separator or the scale formatting in one place would break cache hits or cause a duplicate-key exception on Add.

I'll add a public static SkeletonDataKey(animation, atlas, scale) on SpineFunc, next to LoadAnimation, and compute the key once into a local. That removes the triple build inside the method, and the preload code can call SpineFunc.SkeletonDataKey(S, S, scale) instead of concatenating. I'm keeping the exact format, including the plain float ToString(), so existing keys stay byte-identical and behavior doesn't change. Normalizing the scale formatting or switching to a tuple key would be cleaner, but it changes semantics and touches every caller of SpineSkeletonData, so that's out of scope here. The player bypass stays as it is. A test should check that the key for ("bee", "bee", 1.0f) is "bee|bee|1", and that a skeleton preloaded that way is found by LoadAnimation rather than read from json again.